The page view that builds the title, logo, price, description and IMDb rows still uses the layout enum names from before the UI framework's layout API was renamed. Container types, alignment values and resize policies such as LayoutTable, LayoutFrame, VerticalCenter, FillToChild and FitToChildren no longer line up with the current API, so the view fails to build against it. The view should compile against the current API (Frame, FlexH, LeftCenter, Wrap and so on) and look the same as before. Rows should stay horizontal, left-aligned and vertically centred, with the same sizing.

This view builds a tree of Layout objects. A root frame holds a title row and an info row. Inside those are the title logo and price areas, the info logo strip and the logo row. There are also a content frame with two layers, a description text area and the IMDb block. Every row is built as a LayoutTable aligned with Aligns.VerticalCenter, except infoLayout, which uses Aligns.Center, and the two stacking containers are LayoutFrame. The price area and title text size themselves with FillToChild, and the IMDb block uses FitToChildren. The other files being moved in the same effort use the new names: Frame, FlexH, Linear, LeftCenter, TopCenter, Wrap and Fixed. So these old identifiers are what stop this file from building, and the aim is to swap names without changing what the user sees.

Each table here lays its children out side by side, so I map LayoutTable to FlexH. That holds for the logo, the price text, the logo images and the IMDb image plus score. The title and info rows are stacked by the frame layout, as the comment in the root setup says, so LayoutFrame becomes Frame for rootLayout and contentLayout. I considered Linear, which another view in this effort uses. I reject it for the frame cases, because a frame overlays or stacks its children on its own terms, and contentFirstLayer and contentSecondLayer depend on that.

Alignment takes the most care. In the old API, VerticalCenter on a horizontal table probably meant that children start at the left edge and sit centred on the cross axis. LeftCenter says that directly, so I use it wherever VerticalCenter appears. infoLayout and contentLayout keep Aligns.Center, which still exists. FillToParent also stays as it is, and so do ItemGap, Padding.Right and the unit sizes.

For resize policies, FillToChild on titlePriceLayout and on the title's height becomes Wrap. FitToChildren on imdbLayout also becomes Wrap. One edge case needs a look. imdbLayout is given a UnitSize of IMDbLayoutWidth by ContentHeight and then told to wrap its width. The comment says it grows to fit its children, so Wrap should keep that behaviour. Even so, I need to confirm that Wrap in the new framework lets children widen it past the unit width rather than fixing it at that width. The title likewise has UnitSizeHeight set from detail.TitleHeight together with a wrapping height. I should check that the explicit height still acts as the starting size and is not ignored.

Other code moves with this. The floating subclass overrides the widths of the title, info, logo and content layers. It uses USEASPECTRATIO and FIXED, which now become Fixed, and its background frame becomes Frame. Those overrides still apply after base.CreatePart and base.CreateContentInfo, so the base alignments chosen here have to work with a fixed parent width. The bookmark view, the tile view and the title view go through the same renames in their own files, including ReservedInputTypes for input enabling. Any other subclass of this page probably also needs a search for the old names.

The first test is that the whole plugin compiles with no references to the old enum members left. After that, screenshot or bounds checks should pin down a few things. The title text should sit at the left and be vertically centred in the title row. The price area should wrap to the width of its content. The logo strip should be left-aligned with a one-unit gap, and its width should still come from UpdateLogo. In portrait mode, when the IMDb block overflows, it should move onto the second layer of height 4, and in landscape that layer's height should be 5. The floating variant should keep its 90 by 19 plate.